The quantization error reported during SOM and nSOM training ignores the distance measure configured on the network. When the network is set to a non-default distance, the BMU search uses that distance while the error keeps using its own. The reported error then does not match the geometry the network is trained with. Every training mode should compute the error with the network's chosen distance.

In each training entry point of this nSOM trainer, I reset the total `iteracion` count and allocate `etiquetasAux`, then loop over levels. The network is initialised, from the data dimension or from a provided initial network, in the first two entry points. Throughout, the `cuantizacion` object computes the error but is never told which distance `redSOM` uses. Its `DistanciaMD` probably stays at whatever default it was built with, so the error and the network can disagree. The cause is a missing synchronisation, not a wrong formula.

I'll assign `cuantizacion.DistanciaMD = redSOM.DistanciaMD` at the start of every entry point, before the level loop and before any error is computed. I won't set it once in a constructor, because the network's distance can probably change between calls. The plain SOM trainer has the same three entry points and needs the same line. A test should set a non-Euclidean distance on `redSOM`, train, and check that the stored errors equal values recomputed with that distance.